The sensor state handlers still use the old prefixed enum members and the EAction-based action lookup, and this shared infrastructure has since moved to new names. These are EInterruptReason, EPositionAxis and EAxisState, plus action lookup by each action's own identifier. Until the handlers follow, the set-position-direction state, along with its siblings, no longer builds against the updated API. The goal is to bring it back in line with no change in behaviour.

The set-direction state fetches its action through impl.GetAction with an EAction value. It takes the server sync object from the action and waits on it. On IR_None it translates the response. If there is no error and the axis is PA_HzV, it writes the direction to both the PA_Hz and PA_V axis data. The enums and the lookup have been renamed. Actions are now looked up by their own ActionID. GetServerSyncObj apparently no longer returns a SyncObject<CMessage> directly, because the sibling states now cast it. The success value of WaitOnActionDone is now ActionsDone, and the axis members are Both, Horizontal and Vertical.

I'll follow the same pattern the other state handlers use. That means looking up by CActionSetPositionDirection.ActionID, casting the sync object explicitly, comparing against ActionsDone, and mapping PA_HzV, PA_Hz and PA_V to Both, Horizontal and Vertical. I won't restructure anything else. The part I have to be careful about is that ActionsDone really carries the same meaning IR_None did, namely that the wait completed normally and wasn't interrupted. If it doesn't, the success branch would silently never run. The cast also needs checking: if the returned object isn't a SyncObject<CMessage>, it fails at runtime rather than at compile time. A test should wait on a completed action with axis Both and check that both the Horizontal and Vertical data get the new direction. It should also check that a single-axis request still updates only that axis.